The geometry view model keeps its backing fields under numbered names like geometryValue1 through geometryValue24 and optionFlag1 through optionFlag9. Nothing in those names tells a reader which property each one backs. You have to trace every getter to learn that geometryValue1 holds B or that geometryValue7 is ex1. That makes the De formula, the constructor copy from the model and UpdateDimensions hard to read and easy to get wrong. Each field should be named after the property it backs, and behaviour should stay exactly as it is.

Right now each dimension property (B, B1, b1, B2, b2, e2 and onward through h2, R, r1 and De) reads and writes a numbered field. The setters for B, B1, b1 and b2 call ValidateProperty and return early when it fails. B2 and e2 store the value without validation. e2 also updates the model before it raises its change. The De getter recomputes R minus the length of the vector formed by geometryValue7 and geometryValue9. Only the getters and the copies from the model show that these are ex1 and ey. The class already uses the underscore-plus-property convention for _aDX, _H1, _isFixBb and others, so the numbered fields are the odd ones out.

I'll rename each numbered field to underscore plus its property name: _B, _B1, _b1, _B2, _b2, _e2, _ex1, and so on up to _Lp. The flags become _isCircCol, _isFixDe, _isFixR and the rest. That matches what the class already does. I'm not switching to auto-properties, because the setters carry validation, ordering and extra notifications, and those must stay exactly as they are. The case-sensitive pairs such as _B1/_b1 and _L2/_l2 need care so the mapping doesn't swap them. The first two flags back the reaction-class choice, so they become _reactionClassValueMaximum and _reactionClassValueAverage. The doc comment that says flags 1 and 5 start true has to name them instead.

Every use across the partial files must change together: the field declarations, the constructor copy from gm, UpdateDimensions, the De getter and all the property bodies. Otherwise the build breaks. Because this is a pure rename, a test only needs to pin the behaviour. A rejected B leaves B and the model untouched. B2 and e2 are taken unchecked. De with R = 5, ex1 = 3 and ey = 4 reads 0. UpdateDimensions copies every dimension value back.